The TcpCommClient framing test only splits a frame across two reads. That leaves untested a frame whose header or length prefix itself arrives in pieces. The test should split one frame over three writes so that partial buffering across several reads is covered.

The test starts a loopback TcpListener and connects a TcpCommClient. It sends several frames in one write, then sends a split buffer, aSplit. Today aSplit goes out as the first 4 bytes, a 300 ms pause, and then everything after. So the client only ever joins two chunks. A bug where the client treats the second read as the rest of the frame, rather than adding to its pending buffer again, would still pass.

I keep the first 4-byte write and the pause. Then I send 3 more bytes, flush, pause again, and send the rest from offset 7. The pauses make each piece arrive as a separate read. The test name changes to say "Three". The assertion stays the same: wait up to 5000 ms for three received frames. This probably assumes aSplit is longer than 7 bytes, which I should check where it is built.